The modal dialog service in Comet.Services has drifted. It imports namespaces it no longer needs. The location-parent modal also returns a tuple whose element names are misleading or inconsistently cased: "Ok", and "parentLocationid" with a lowercase "id" while its own parameter is "parentLocationId". Tidy this so the file reads cleanly and the returned values are named consistently for callers, with no change in behaviour.

The service file imports Comet.Application.Investigation.Commentary, Comet.Model.Barrier and Comet.Shared.StepProcessor. Nothing left in the file appears to use them, probably because the methods that needed them moved elsewhere. I'll drop those three directives and let the compiler confirm that no type from them is still referenced. I'll keep Comet.Model.Models.Barrier, which is a different namespace from Comet.Model.Barrier. ShowLocationParentModal returns (bool Ok, Guid? parentLocationid). The second name differs in casing from the parameter parentLocationId, and "Ok" says little about what the flag means. I'll rename the elements to resultIndicator and parentLocationId and leave the method's logic untouched.

Tuple element names are part of the signature as seen by callers and by any interface that declares this method. The interface declaration, probably in the modal UI service interface, needs the same names, or the compiler complains about the mismatch. Callers that deconstruct by position keep working. Any caller that reads .Ok or .parentLocationid by name breaks and needs a look. Renaming the method or replacing the tuple with a result type would be a wider change than this cleanup calls for. The test is that everything builds, and that the location-parent flow still reports cancel versus confirm and returns the chosen parent id as before.